The duplicate check for card activity records in the tachograph import misbehaves when the card identification fields contain embedded NUL characters, which card data often does for padding. The driver identification and the consecutive, replacement and renewal indexes are passed to the check query as they come from the card. Records that already exist are then not matched, or the query fails. The check should compare clean text values, with no NUL characters and no null identification, so that existing entries are recognised reliably.

Right now chkParamCmd binds @OwnerDriverIdentification, @CardConsecutiveIndex, @CardReplacementIndex and @CardRenewalIndex as OleDbType.VarChar and assigns the raw values directly. Tachograph card fields are fixed-length and are often padded with NUL bytes. The stored values were probably saved without those NULs, or the provider handles them differently from normal characters. Either way the lookup compares padded text against clean text and finds no match. A null ownerDriverIdentification may also reach the parameter as-is, and that can fail or compare oddly.

I'll normalise each value right where it is bound. For the identification I coalesce null to string.Empty and strip "\0". The three index fields may not be strings at all, so I call ToString() on each and then strip "\0". That gives a clean string whatever their declared type is. I'm keeping the fix local to the check parameters rather than changing the types of the fields themselves, since other code probably depends on them. This does assume the indexes are never null, because ToString() on a null reference would throw. I need to confirm their types.

The insert path that writes these same columns still needs a look. If it stores the padded value, the check and the stored data would fall out of step again. A test should feed identifiers and indexes with trailing or embedded NULs, plus a null identification. It should assert that an existing row is detected as a duplicate and that no exception occurs.